Several getters and helpers in this save/upgrade code use short, meaningless local names like `i`, `a`, `b`, `c`, `star`, `value` and `num`. That makes the star-accounting and item-spawn-weight logic hard to read and easy to break when tuning the balance. The worst case is the star/crystal/heart weight calculation, where `star` actually holds the universal upgrade level. I want these locals renamed to say what they hold, and trivial temporaries dropped, so the intent is clear at a glance. Gameplay must not change: every return value stays exactly the same.

The code is correct but hard to read. The getter that totals `_Save.saveData.CurrentEvolution.upgrades` accumulates into `i`. It is probably `UsedStars`, since the next getter subtracts that from `CurrentStages.AllStar`. The remaining-stars getter copies `AllStar` into a throwaway `i` before subtracting. `IsAbilityUnlocked` calls the stage index `num`. The spawn-weight branch for `STAR`, `CRYSTAL` and `HEART` is the most misleading part. It reads `upgrades[UNIVERSAL]` into a variable called `star`, even though it holds the universal upgrade level, not a star count. It then derives `a`, `b`, `c` and `value` with no hint of what they mean.

I'm doing a pure rename and not restructuring anything, because the goal is readability with zero behaviour change. In the weight code, `star` becomes `universalLevel`. `a` becomes `totalWeight`, the overall budget: 0 below level 1, 2 below level 2, 3.5 below level 4, and 5 otherwise. `b` and `c` become `crystalUnlocked` (level 3 or higher) and `heartUnlocked` (level 5 or higher). `value` becomes `ratioSum`, because it is the sum of the active share ratios 0.7, 0.25 and 0.05. Each case returns `totalWeight` times its own ratio divided by `ratioSum`, and the new names make that normalisation obvious. I'm keeping the nested ternary and the switch as they are. Rewriting them as lookup tables or separate methods would be a bigger change and would be harder to check for equivalence. In the summing getter `i` becomes `sum`. The `AllStar` temporary is folded straight into the return expression. In `IsAbilityUnlocked`, `num` becomes `stage`, and it is used both for `GetStageStar` and for the comparison with `currentStage`.

The edge cases to keep intact are the boundaries. At level 0 every weight is 0 and no `ratioSum` division happens for STAR, because of the early return. At levels 1 and 2 only STAR gets weight, and the whole budget goes to it because `ratioSum` is 0.7. At levels 3 and 4 STAR and CRYSTAL split the 3.5 or 5 budget. At level 5 and above all three share 5. Every new name has to replace its old one in every place it appears, and no name may be left half-renamed. These are method locals, so nothing outside the file needs updating.

A test should pin the returned weight for each of STAR, CRYSTAL and HEART at universal levels 0 through 5. It should also check that remaining stars equal `AllStar` minus the summed upgrades. For `IsAbilityUnlocked`, it should cover a stage with at least one star, a stage with none, and the tutorial case where the stage equals `currentStage`. The results must match the current behaviour exactly.